MainWindow's print and multi-colour print commands cannot open the label print window for a label that is already prepared. The window needs to be openable from a given print view model, so that its preview pages render, printer changes are handled, and cancelling a print is handled.

Right now PrintLabelView only has its parameterless constructor. That constructor builds the window and installs the tunnelling pointer-moved handler for the canvas. Nothing attaches it to a PrintLabelViewModel. But the view model draws each page by calling GetPrintUIHandler, which now returns an Avalonia Control, and that handler has to come from this view's GetPrintUI. The view also has to listen for PropertyChanged, SelectedPrinterChanged and PrintCanceled. MainWindow has a view model in hand and no way to pass it in, so I'll add a constructor that takes the view model and chains to this().

Chaining keeps the component setup and the pointer handler in one place. The new constructor only stores _viewModel, sets Current and DataContext, and connects the handler and the three events. The tube print view and ExternalDataDialog get matching constructors that take their view model or label, and MainWindow probably still needs updating to use them. A test should confirm that building the window with a view model sets DataContext and makes GetPrintUIHandler produce pages.